The online ranking tests and the prize match tests each keep their own copy of the highlight colour code and of the helpers that read a ranking table row's cells. The copies are identical and can drift apart. Both test classes should read ranking rows and the own-row highlight in one shared way.

OnlineTests defines a private HILI constant ("[FFFF00]") and three private helpers. Texts turns a TableRow's mCells into strings, using the sprite's name when a cell has a sprite and the label's text otherwise. OwnRow finds the single TableRow directly under tab.self. Row reads a row from tab.tableWidget. PrizeMatchTests has the same constant and near-identical Row and Cells helpers, and spells out the own-row lookup inline. Both classes already derive from TestGame, so I am moving these into TestGame as protected static members and dropping the local copies. There I name the cell reader Cells rather than Texts, because sprite cells return a sprite name, not text.

One thing to check is that OnlineTests calls nothing by the old name Texts. PrizeMatchTests' Row took a TabMatch, and the shared Row takes a TabContent. That works only if TabMatch derives from TabContent, which I still need to confirm. The existing ranking assertions should pass unchanged, since behaviour stays the same.